The scroll view optimisation script is hard to read. The field `delataCount` is misspelled, and the number of items scrolled out of view sits in a variable called `temp`. I want clear, correct names so the visibility logic is easier to follow and maintain, with behaviour unchanged.

In `ScrollViewOptim`, the update path sets `childCount` from the grid and subtracts `showCount` to get the number of items that can scroll out of view. It then rounds that value times `(1 - m_y)` to get how many items have scrolled past. That result goes into `temp`, which is compared with `lastChangeCount` and used to compute `firstIndex`. The field holding the difference is spelled `delataCount`. Neither name says what the value means, so the index math is harder to follow than it needs to be.

I'm renaming the field to `deltaCount` and the local to `scrolledCount`, with no change to logic. The field is private, so other scripts can't reference it. `temp` is local. That means the renames stay inside this file, and I need to update every use of both names consistently. A test isn't really needed. The script should compile, and showing and hiding children while scrolling should behave exactly as before.